The file-permission routine calls WindowsIdentity.GetCurrent() more than once and never disposes the identity objects it gets back, so each call can leave an OS token handle open until finalization. The current user's identity should be fetched once and released promptly.

Today the method reads WindowsIdentity.GetCurrent().Name into currentUser and then, inside the loop over the file's access rules, calls WindowsIdentity.GetCurrent().Name again for every rule it compares. WindowsIdentity is IDisposable and wraps a token handle. None of these instances is disposed, so a file with many access rules creates many undisposed identities. I'll obtain the identity in a using block, copy its Name into currentUser, and let it dispose right away. The name is only a string, so nothing later needs the live identity.

Inside the loop, the check on fileAccess.IdentityReference.Value then compares against currentUser instead of asking for the identity again. Behaviour stays the same: it is the same name, compared with Equals, and the FullControl condition is unchanged. Repeated calls could diverge if impersonation changes mid-loop, though that isn't expected here. A test should confirm that hasFullControlPermission is still set when the current user already holds FullControl and is not set otherwise.